Self-service account changes made through the "my account" endpoints are not announced the way admin edits are. When a user confirms or changes their email, or renames themselves through the info endpoint, no user-updated event goes out. Cached profile data stays stale and downstream listeners never hear of the change. Separately, a two-factor user's failed-attempt counter is never cleared after a successful login with the second factor, so past mistakes keep counting toward lockout. Self-service updates should notify like admin ones, and a fully successful two-factor login should clear earlier failures.

In the login action, when the account has two-factor enabled and the supplied code is wrong, the controller calls `AccessFailedAsync` and returns a 401. When the code is right, it just continues. The password check doesn't clear the failed-attempt count for a two-factor user while the second factor is still pending, and nothing clears it afterwards either. So failures pile up across logins that really succeed, until the user is locked out for no reason. Once the second factor is accepted in that branch, I'll call `ResetAccessFailedCountAsync` and add a short comment explaining why it's needed. A test should check that `AccessFailedCount` is 1 after a bad code and 0 after a good TOTP login.

Next, the events. The email confirmation action currently collapses everything into `resultado.Succeeded ? Ok() : Unauthorized()`. The info action applies changes such as `newUserName` and only returns validation problems when they fail. Neither one publishes anything, yet the admin edit path does produce `EventoDalrazoUserUpdated` and refreshes the cached "yo" view. I'll inject `IBrokerEventosInternos` into the controller, null-guarded like the other dependencies. Then I'll publish an `EventoUserUpdated` carrying the user's id only on the success paths. For confirmation, that means after `ConfirmEmailAsync` or `ChangeEmailAsync` succeeds, with the 401 left unchanged on failure. For info, it means right after `cambio` succeeds.

I'm publishing from the controller rather than pushing it into the store or the user service because the events are about what an endpoint accomplished. A store-level hook would fire on every internal update, including failed-attempt bookkeeping, and would probably duplicate the events the admin path already sends. An email change requested through info isn't applied until it's confirmed, so the event for it comes from the confirmation action, not from info. I still need to check that the broker is registered in the container wherever this controller is hosted, since the constructor now requires it.

The two-factor work also involves `UserStore.UpdateAsync`. It detaches the user after saving, but the tokens collection stays tracked and would be attached again along with the user on the next update. Clearing `user.Tokens` there should make regenerating recovery codes and resetting the shared key work reliably. For tests, I want a new recovery-code set that differs from the old one, and a reset key that makes the old TOTP fail at login while the new one works. I also want a user-updated event with the new user name after posting `newUserName` to info, and a "yo" read that comes back fresh rather than from cache.